The parser pulls its tokens by calling the lexer closure, but that closure has no way to produce the next token, so no source text can be parsed at all. The lexer needs to scan the input and return tokens with their start and end positions: identifiers and keywords, integer literals, and the punctuation and operators the grammar uses. It must skip whitespace and nested (* *) comments, count lines for error messages, and report illegal characters and unterminated comments without stopping. At end of input it must return EOF, and keep doing so if asked again.

The parse entry point nv gets its first token by calling U() on the closure held in the stream node. mm and the repair in nu then keep asking the stream for tokens. Clos_ec is that closure, and its constructor already stores its state: the reader _1, a buffer _3 with its length _4, the index _5 of the next character, the buffer's start position _6, a "has read" flag _7 and the start state _8. But it has no U(), so the parser never receives a token. I need to give it one that returns a Tuple2_f: a terminal number paired with a Tuple3_a of semantic value, left position and right position.

I will read the whole input into _3 on the first call with ReadToEnd, instead of refilling a buffer piece by piece the way the ML-Lex state suggests. That keeps every lookahead trivial, because one character of peek (av, with '\0' past the end) is enough for every token here. The flag _7 makes sure the read happens only once. I still add _5 into _6 at that point, so positions follow the ML-Lex convention. A token's position is _6 plus its index, and its right end is that plus its length. I scan by hand rather than building a DFA, since the token set is small: identifiers, digit runs and short punctuation.

For identifiers, I read a letter followed by letters, digits, '_' or '\''. Then I walk the keyword table Globals.hp and compare with the string closure's V. On a match I build the token with that entry's constructor. Otherwise the token is terminal 2 carrying the name. Digit runs become terminal 3, with the value converted by Globals.ki. Punctuation maps to fixed terminal numbers, and the two-character forms come first: ":=", "::", "<=", "<-", "|>", "|-", ">>". A lone '|' or '>' is illegal. Those terminal numbers have to agree with the parse tables gv and gz that mm indexes, and that still needs a check against the grammar. Terminal 1 is EOF, with Globals.fi as its value.

Comments use start state 2 in _8. "(*" sets the depth Globals.hj to 1 and records where it started in Globals.hl. Inside a comment, "(*" raises the depth and "*)" lowers it, and depth zero returns to state 1. I test for newlines before the comment state, so lines inside comments still count: each one bumps Globals.hg and pushes its position onto Globals.hh. Whitespace is skipped using Globals.kh.

The edge cases need care. If the input ends while still in a comment, I report "unterminated comment" at the comment's start, reset the state, and return EOF. After the end, _5 stays at the length and _7 is set, so every later call returns EOF again without reading. An illegal character is reported through Globals.ke as "illegal character" plus the text, skipped, and the scan continues. A "*)" outside a comment simply lexes as '*' followed by ')'.

A test should parse a small program and check the token positions, including the offset of the first character. It should also check that keywords are told apart from identifiers with the same prefix, that nested comments are skipped as a whole, and that line counts include newlines inside comments. The unterminated-comment and illegal-character messages and their spans need checking too, along with repeated EOF on later calls.